After a restart, the equipment capacity tier offered for purchase does not follow the saved capacity. It is only updated when a capacity purchase is granted. A player who restarts can be offered the wrong tier, and buying it sets the wrong capacity. On startup, the offer should be the first tier above the saved capacity.

Today the next tier is chosen only inside the `RequestIncreaseEquipmentCapacityMessage` handler. After setting `EquipmentCapacity` from `nextCapacityTier.Capacity`, it calls `Array.Find` over `capacityTiers` for the first tier whose capacity exceeds the new value. Nothing repeats that choice at boot. After a restart, `nextCapacityTier` probably holds whatever its own awake leaves there, not the tier after the saved capacity. I want to pull that lookup into one helper and also call it from `OnGameLateAwake`. Late awake runs after the tier model's own awake, so its reset can't overwrite the result. I could persist the offered tier separately, but deriving it from the saved capacity keeps a single source of truth. When the capacity is already past the last tier, `Array.Find` yields null and no tier is offered, which matches the purchase path.

The test should cover the restart path directly. First grant the purchase so capacity is 30 and the offer is Capacity40, with only one increase message before the restart. Then reset the loop and boot with `BootAndStart`, which probably runs late awake where plain `Boot` does not. It should assert that the offered tier is Capacity40, then request an increase and check that capacity becomes 40.